The check provider's fallback, used when no engineering info is configured, calls a helper whose name is unclear. Area check classes use several different names for this same fallback. I want one shared import-check base and one clearly named entry point, so the area classes stay consistent and easier to maintain.

Today QingBiaoCheckProvider derives from QingBiaoCheckBase. When ComFunction.GetEconGCInfo returns an empty string, it returns the result of this.f0M6AIK752(dllPath, qdPath, XMType). That name says nothing about what the helper does. Other area classes take the same fallback but call it f0M6AIK752, GenDQTableOld or GenDefaultDQTable, so the same step has several names. I'm moving this provider onto QingBiaoCore.ImportCheckBase and calling InvokeQDPlugin with the same three arguments. The sibling classes get the same call, so every area follows one path. Keeping a per-class helper would just leave the naming drift in place.

The non-empty path, including the zip/rar handling of qdPath, stays as it is. I still need to check that ImportCheckBase provides everything this class used from QingBiaoCheckBase. That includes validationErrors handling and any members like FindQDMethod. A test should confirm that an empty GC info still returns what the plugin produces for the given dllPath, qdPath and XMType.